The Sentry DSN and ELK URL are compile-time constants, so there is no way to make a run, such as a test, send logs anywhere other than the real services. I want both overridable per run, falling back to today's values when nothing is set.

Right now `Consts.SentryDsn` and `Consts.ElkUrl` are `const string` fields. The compiler bakes them into every call site, so whatever builds the logger always targets the fixed Sentry and ELK endpoints. A test can't check that events actually reach ELK, or that Sentry gets only warnings and above, without sending traffic to the real services. I'll turn both into static properties that read `SENTRY_DSN` and `ELK_URL` from the environment on each access and fall back to the current literals when unset, which needs `using System`. Reading on each access rather than once in a static field matters, because tests set and clear the variables between runs and the logger is built again for each run.

Callers that need a compile-time constant would break, so attribute arguments or default parameters that use these still need a look. A test should point both variables at a local receiver and assert that ELK gets every level while Sentry gets the warning but not the information event. It should also clear the variables in `Dispose`.